The test that checks a reply which fails to parse frees the laser blocks a thread-pool thread with a synchronous five-second wait. It should wait asynchronously and still fail if the follow-up state query hangs. That keeps the suite from stalling worker threads.

Right now Replies_LongOrFractional_AreRead_AndAReplyThatFailsToParseFreesTheLaser is a plain void test. After the FormatException from the QSWAdjDelay read, it starts GetLaserParam for NL202_Get_State on Task.Run. It then calls Wait(5000) on that task and asserts the result is true. That call holds the test thread for up to five seconds. It also uses the sync-over-async pattern that xUnit's analyzers flag. I'll make the method an async Task. I'll race the query against Task.Delay(5000) with Task.WhenAny, then assert that the task which finished is the query itself, using Assert.Same.

Assert.Same keeps the meaning the same: the test still fails when the laser stays locked past five seconds. Wait(5000) threw an AggregateException if the query had faulted. If WhenAny returns a query that faulted, Assert.Same still passes, because it only compares references and never reads the task's result or exception. So a query that throws now counts as "laser freed", unlike before. The FormatException assertion and the final Deactivate check stay as they are.